Unit and action XML data fails to load, or loads with wrong numbers, on machines whose system locale uses a comma as the decimal separator (German, French, Russian and others). Values such as move speed, attack range, mass, action speeds, timings, ranges and knockback are written with a dot in the XML. On those machines they either throw or are misread. Config parsing should give the same result regardless of the player's regional settings. Separately, asking for unit data without passing a completion callback should not crash.

Today every fractional value in the unit config is read with System.Convert.ToSingle on the trimmed attribute or inner text, with no format provider. That uses the current thread culture, so "1.5" is parsed according to local rules. Under a comma-decimal culture this fails outright or produces a value far from what the designer wrote, depending on how the group separator is treated. In this file it affects the per-action speed attribute, MoveSpeed, AttackRange, Mass and LoseArm. The same pattern repeats across the action item classes: timeT, move, range, radius, speed, forward, sy, sx, disMax, degree, stopTime, hight, and the shared Bind fields such as time, dmgR, yzR and hitBack*.

The fix is to pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using where it is missing. I could set the thread's CurrentCulture to invariant at startup instead. That is one line, but it would also change how UI text, dates and numbers show to the player, and it would be easy to undo by accident. Naming the provider at each parse site is local and explicit. The ToInt32 calls (MoveFrameTotal, NormalAttackMax, frameS, frameE, angleType, angle, arrowNum) stay as they are. Plain integers don't depend on the decimal separator, though adding the provider there too would be harmless. Some values go through NXmlNode.GetValue. That helper probably parses floats itself, so I still need to check that it does not rely on the current culture.

In the lookup that returns NUnitData, endFn is called with no null check, both on the cache hit and in the GetE callback. A caller that only wants to warm the cache and passes null gets a NullReferenceException. Guarding both calls keeps the caching the same: the entry is still added to _data, and only the callback is skipped.

A test should parse a sample unit XML and an action XML with the thread culture set to something like de-DE, and assert that values such as 1.5 come out as 1.5f. It should also request unit data with a null callback, on both a cold and a warm cache, and expect no exception.